The capture class has two resource problems. Its double-connect guard, bWorkStart, is never set by Start; the only thing that clears it is Stop. A failed connect then gives no trace in that flag. GrabImage also leaks the unmanaged ANSI copy of the path on every snapshot. The flag should reflect whether the last Start connected, and each grab should release its memory.

Start has two exits. On the first, a capture window already exists, and it returns the result of WM_CAP_DRIVER_CONNECT directly. On the second, it creates the window, connects, sets preview rate, overlay and preview, and returns bl, or returns false if creation failed. None of these paths writes bWorkStart, even though the doc comment calls it a double-connect guard. My fix is to assign every return value to bWorkStart, so a successful connect sets it and any failure clears it. The comment then changes to say the flag is cleared by Stop and by a failed Start. I still need to check how Stop and any callers read the flag, because they will now see it set after a good connect.

In GrabImage, Marshal.StringToHGlobalAnsi allocates the path, SendMessage passes the pointer for WM_CAP_FILE_SAVEDIB, and nothing frees it. The existing comment even admits this. I'll call FreeHGlobal right after SendMessage and drop that comment. SendMessage is synchronous, so freeing afterwards is fine. A try/finally would be sturdier, but a plain call matches the surrounding style. A test should check that bWorkStart is false after a Start with no driver.